The database access validation checks the wrong property when it requires a database name and rejects names containing spaces. A missing or space-containing database name therefore slips through, or a valid configuration is rejected. The checks should apply to the configured database name.

In the validation routine, the username and hostname checks use DatabaseUsername and DatabaseHostname. The two database-name checks instead look at this.Name, both for emptiness and for containing a space. Name is probably a separate identifier of the access object and not the database it connects to. So an empty DatabaseName passes whenever Name is set, and a database name with a space passes unless Name also has one. The space-check exception already names "DatabaseName" as its parameter, which confirms DatabaseName is the intended target. Also, if Name is null while DatabaseName is fine, the current emptiness check throws with a misleading message.

The fix is to point both checks at DatabaseName and leave the messages and their order unchanged. Because the emptiness check runs first, the Contains call cannot hit a null. Tests should cover three cases: an empty DatabaseName throws even when Name is set, a DatabaseName with a space throws, and a valid DatabaseName passes regardless of Name.